The toxicology order grid is read through two accessors: some billing actions call GetSelectedOrders() while others already use GetItems(). HL7 export logs, print to folder, billing export and show patient should all read the chosen orders through GetItems(), the same way the order documents and result views do. That leaves one accessor to maintain, and every action that depends on the user's choice of orders behaves consistently.

Four handlers here pull orders with toxicologyOrders.GetSelectedOrders().ToList(). The HL7 export maps each order through DelegateCache.Instance.CreateHl7ExportLog into PendingExportLogs and then saves on the thread pool. OnPrintToFolderClick and OnBillingExportClick return early when the list is empty. OnShowPatientClick acts only when exactly one order is chosen. Other handlers on the same grid, such as the order documents view, already call GetItems(). So one control has two names for what is probably the same set of rows, and I want a single one.

I'll switch each call to GetItems() and keep the ToList() and the empty-list and exactly-one checks as they are. The comments still talk about "the selection", so I need to confirm that GetItems() returns the selected rows and not every loaded row. If it returned everything, billing export and HL7 export would silently cover orders the user never picked. That is the main risk, and I'll check the grid control before relying on it. I'd rather not keep GetSelectedOrders as a thin alias, because two names for one thing is exactly what I want to end. The same swap is needed in the additional fee, travel fee and block patient paths, and a similar one to GetRows in the review grids that use GetSelectedResults.

A test should select a subset of the listed orders and check that only those get export logs or are billed. It should also cover an empty selection, where no busy indicator or folder dialog appears, and show patient with two orders selected, where nothing happens.